The AD status plugin has three problems. First, the overall state can drop from rot to gelb when a gelb result arrives after a rot one, so it depends on arrival order and can hide a red finding. It should stay rot. Second, the width tweak for the two-column AD groups grid runs on the worker thread instead of the UI thread, so it may fail and not take effect. Third, the name-definition check (test 21) writes into the hostname-consistency row and overwrites its text and state. It needs its own row, labelled "Namensdefinition", and the hostname-consistency state should sit beside "Geprüfter Hostname".

Right now updatePluginState takes any incoming state from grau or gruen. From rot it only takes gelb, and from gelb it ignores everything. That ranks gelb above rot, which is backwards, and the doc comment admits that the final state depends on order. I'll flip the special case so that only rot is taken over from gelb and nothing changes from rot. Rot then wins regardless of order, and the order-dependence sentence can go. A full severity ranking might look cleaner, but the grau/gruen rule is what callers already rely on. Only the rot/gelb branch is wrong, so I'll keep the change that small. The merge tests need new expectations: rot then gelb stays rot, and gelb, rot, gruen ends rot. The host-ID scenario ends rot too.

The column-width adjustment for the AD groups grid reads Columns.Count and sets Columns[1].Width directly from the background thread. It runs right after a call that already goes through m_ctrl.Invoke. A cross-thread control access probably raises an InvalidOperationException here, and the surrounding catch would swallow it. I'll wrap both the check and the assignment in one Invoke delegate, so the count check and the width change run together on the UI thread. The condition of exactly two columns stays the same.

The handler for the name-definition result writes to the hostname-consistency text box and state viewer. I'm fairly sure the hostname check (test 34) feeds that same state viewer, so one result probably clobbers the other. The control needs a separate text box and state viewer for this result, with its own row. The hostname-consistency viewer moves to the "Geprüfter Hostname" row, which has had no viewer until now. This handler then targets the new row. The test should deliver a gruen hostname result first, then the gelb test 21 result. It should check that the new row shows gelb while the hostname text and its gruen state stay intact.